Several selection-filter helpers in namespace CS, such as FilterSelectionUserLayer20121102 and FilterSelectionUserLayer20121026, declare a SelectionSet local, assign srF.Value to it, and return it on the next line. The extra variable adds noise and implies the value is being processed when it is not. The helpers should read plainly and return exactly what they return today, so future maintenance is easier.

Both helpers build a TypedValue array: eleven entries for the negative-layer variant and a single LayerName entry for the 20121026 one. Each wraps the array in a SelectionFilter, calls SelectAll on the active editor, and stores srF.Value in a long-named local such as returnSelectionSetLayer20121102 before returning it. That local is never read in between, so it carries no meaning. I'll return srF.Value directly and drop the declarations. The returned value is the same SelectionSet reference, so callers see no change. That includes the case where SelectAll finds nothing and Value is probably null: that null was passed straight through before as well. I'm not adding a status check here, because that would change behaviour and belongs in a separate task.

The comment on the 20121026 helper explains that storing the result in a local first doesn't change the result. Once the local is gone that sentence describes nothing, so I'll cut it back to the note that this is the same single-entry layer filter as FilterSelectionUserLayer. The same kind of tidying of redundant locals is happening in the ValleZo files alongside this, and it is consistent with this change. No dedicated test is needed. At most, a check that each helper returns the SelectAll result for a known layer, both with and without matching entities, would pin the behaviour down.